The top page's ID-link button opens the game server's link page with a plain http address, although the device identifier is carried in that address. The page should open over https instead, leaving the rest of the address unchanged.

The handler, probably onIdLink4TW, builds the address by joining "http://" to ServiceLocator<Configs>.Instance.ServerBase and the path /server/oniMobileMyCrad.php. The query string carries redi=3, the imei from GetMobileUID(), server, url and os. It then passes the result to Application.OpenURL. The only thing wrong is the scheme. The callback value in sec already uses https, so the outer address is the one place still using plain http.

I will change just the scheme to "https://" and keep ServerBase, the path and the query parameters in the same order. This assumes ServerBase holds a bare host with no scheme of its own. It also assumes the server answers on https, and both probably still need a check. Other places that build server addresses from ServerBase with "http://" may need the same change. A test should call the handler on a new HTMLToppageMediator. It should then assert that the last opened URL starts with https://, then ServerBase, then /server/oniMobileMyCrad.php?redi=3&imei=.